On the dashboard, the big Earth's dialogue ends abruptly: one click after the ranking hint ("Pots entrar a fer un cop d'ull al rànking…") it simply vanishes. The Earth should first say goodbye with "Moltes gràcies i fins una altra!", and only the next click should hide it and go on to what follows, such as the badge panel. The dashboard tests need to expect this extra step.

Today the dashboard test clicks EarthBig past the ranking hint and at once expects EarthBig hidden and EarthSmall shown. With the farewell line in place, that click must instead show "Moltes gràcies i fins una altra!" in EarthText, and one more click closes the Earth. The badge tests skip the dialogue with a loop of three clicks before they expect "Info badge" or click "CloseBadge". Those loops need four clicks now, or they stop on the farewell and the badge panel never comes up. The tests should pin down the exact farewell text, and also that the Earth stays big until the click after it.

While I'm here, leave() removes the dashboard with Object.Destroy. That only takes effect at the end of the frame, so a test that leaves and builds the dashboard again in the same frame can still find the old "Dashboard" through GameObject.Find. DestroyImmediate removes it at once. The Mission2 tests make the same switch for their screens, so each rebuilt scene is the only one when a lookup runs.